Instances of this chart-grid component type that compare equal by value still hash differently, so a hash set or dictionary keyed on them never finds a matching entry. Equal instances should produce the same hash, so that lookups by value work in hashed collections.

Right now GetHashCode just returns base.GetHashCode(), so the hash follows object identity. Its own summary admits that two equal instances can land in different buckets. The type probably overrides Equals to compare by value, and then the contract breaks: equal objects must hash equally. HashSet.Contains and dictionary lookups with a freshly built but equal instance miss. I will build the hash from the same fields that equality likely uses, _resourceId, _openFrom and _openTo. I still need to check that Equals compares exactly these three and nothing more.

I combine them with the usual 17/31 multiply-and-add inside unchecked, so overflow wraps instead of throwing. _resourceId goes in as an int directly, and the two bounds go in through their own GetHashCode. HashCode.Combine would be neater, but it may not exist on the target framework, and the manual form has no such dependency. If these fields can change after an instance goes into a set, its hash changes with them. I will check whether they are readonly. A test should confirm that two separately built instances with equal resource and bounds give the same hash and are found in a HashSet and as a Dictionary key. It should also confirm that an instance differing only in one bound is not found.